The bomb explosion-chain tuning values are hard-coded as bare literals in the match-3 engine. These are the 1.5× energy boost for rainbow energy during a chain and the cap of 5 on the chain length reported when a chain ends. They should live with the other shared game constants so designers can find and tweak them in one place.

Right now, when a bomb explodes and _maxEnergyForRainbow is positive, CollectEnergyFromBombs gets either the plain energy or, if _hasExplosionChain is set, Mathf.RoundToInt((float)energy * 1.5f). At the end of the chain coroutine, OnExplosionChainEnd receives the averaged position and Mathf.Clamp(chainPrevLength, 0, 5). Both numbers are balance knobs buried in logic. I'd rather name them on the existing Constants class than add serialized fields on this component, which would scatter tuning across prefabs. I'll add two entries there, BOMBS_CHAIN_ENERGY_BOOST as a float and BOMBS_MAX_CHAIN as an int, and keep their values at 1.5 and 5 so behaviour stays the same.

The energy cast to float can go because multiplying int by a float constant already promotes, and RoundToInt still returns an int. The clamp needs an int constant to keep the int overload. To check it, confirm a chained bomb still grants rounded 1.5× energy and that chains longer than five still report five.